Two UI problems need fixing. First, right after the hospital is built, the help button is hidden even though the player has no observation room yet and could still build one. New players lose the hint exactly when it would help them. Second, when a scene unload destroys a room before its patient panel, the panel stays subscribed to swap-mode events (and to the cabinet open/close events). Entering swap mode later then calls into a destroyed panel. The help button should show in that state, and a destroyed patient panel should never be notified again, whatever order things are torn down in.

The patient panel, RoomPatient, unsubscribes in its teardown. It removes the Assign handlers first, then returns early if its room or the room's Holder is null, and only after those guards removes itself from CabinetMedicines.Opened/Closed and HospitalRoom.Swap.Enabled/Disabled. When the room's GameObject has already been destroyed, Unity's null comparison makes room == null true. The method returns before it detaches from those static events, so the static delegates keep a reference to the dead panel. The fix is to move the four static unsubscriptions up beside the Assign ones, ahead of the guards. I could drop the guards entirely, but the room-specific handlers (Holder.HasChanged, Data.BuildFinished, Swapped) really do need a live room and Holder, so the guards stay for those.

To test this without a full scene, I create the room's GameObject inactive, give the HospitalRoom its Data through reflection, and attach a panel that has the btn_AddPatient child it expects. After Setup(room), I destroy the room and then the panel. The test then reads the private static Enabled field of HospitalRoom.Swap and asserts the panel is not among the invocation list's targets. It must also cope with a null delegate.

For the help button, the test should copy what the BuildedHospital event in HospitalController.InitializeHospital triggers. It first confirms the active hospital has zero "observation" rooms, then invokes HelpButton's non-public OnIsInitialized on a fresh button and asserts the button is still active. The cause is probably in the condition OnIsInitialized uses to decide visibility, and that still needs a look. I destroy the button in a finally block so it can't leak into other tests.